The away fixture members service in the Sqlite data layer works on the home member model instead of the away one. When callers ask for the away members of a season and affiliate league, they get every home member row, and the season and league arguments are ignored. This is wrong data for anything that shows or syncs away-side fixture members. The service should read and write away member records, and the lookup should return only the away members of the requested team (affiliate league).

Right now SqliteCalendarSeasonFixtureMembersAwayService takes a SqliteCrudService typed on SqliteCalendarSeasonFixtureMemberHome. GetSqliteCalendarSeasonFixtureMembersAwayAsync returns the whole result of _crudService.GetAllAsync() as a list of home members. Its own doc comment says the season and league arguments are unused. So away callers get home data, and they get all of it. The cause is the wrong type argument on the crud service and the missing filter.

I'll retype the field, the constructor parameter and the method's return type to SqliteCalendarSeasonFixtureMemberAway. Then I'll filter the results on AwayAffiliateLeagueId == AffiliateLeagueId. An away row has no season column of its own, and a team (affiliate league) belongs to one season, so the league filter also limits the season. CalendarSeasonId can stay in the signature unused, which keeps existing callers compiling. I'll rewrite the doc comments to match.

The context needs a DbSet for the away model, SqliteCalendarSeasonFixtureMembersAway, so the crud service can resolve it. The DI registration probably has to provide SqliteCrudService<SqliteCalendarSeasonFixtureMemberAway>, and that still needs checking. Any caller that expects home members from this method also needs a look. Filtering after GetAllAsync loads the whole table into memory. That is acceptable for now but could become a concern if the table grows. A test should seed away rows for two different leagues plus some home rows, then assert that the method returns only the away rows for the requested league.